The persisted search settings save the selected control type, the per-search properties and the window properties, but they cannot hold general control properties. Those settings are therefore lost between sessions. The search settings should store and restore them alongside the existing window properties.

This settings class already keeps a `selectedSearchControlType`, a list of `SearchSerializableProperties` and a `SearchWindowProperties` instance. It exposes each through a public get/set property, probably so the serializer can see them, and it overrides `OnDeserializationCompleted`. Control-level properties have no slot here, so nothing about them survives a save and reload. I will add a `ControlProperties` field and a matching public property, written the same way as `WindowProperties`. I initialise the field to a new instance, not null. That way older saved settings that lack this entry still deserialize to a usable default, and callers do not need a null check.

I still need to look at `OnDeserializationCompleted` to see whether it repairs missing members. If it does, `ControlProperties` may need the same treatment, because a deserializer could set it to null. I also need to confirm that `ControlProperties` itself is serializable. A test should round-trip the settings with control properties set. It should also load settings saved without them and check that a non-null default comes back.